The command-handling code and several neighbouring forms have piled up compiler warnings and noise: locals that are assigned but never read, values computed twice, stray double semicolons, string.Format wrapped around strings that are already interpolated, and LED colour variables named "off" when they hold the lit colour. This makes real warnings hard to spot and makes the code misleading to read. Please tidy these spots so the build is quieter and the names say what they mean. The application's behaviour must not change at all: language switching, dialogs, file names, bit handling and LED blinking should all work exactly as before.

Most of what I'm cleaning up is dead assignments. The command handlers store the result of progressDialog.ShowDialog() in a bool? res that nothing reads. The CanExecute handlers for BuildLink and ManualFlash build a preCondit local only to copy it into e.CanExecute. Elsewhere, the SN setting form keeps a tmp string and an img bitmap for one use each, the protocol loader reads ByteNumAdjust into a string and then parses the same node again, and it fetches a teleSignalByteNum node it never uses. In each case I can drop the local or return the expression directly, and the result is unchanged.

The language check after loading a protocol currently recomputes the file-name stem with Substring and IndexOf('.'). I want it to test LanguageName.EndsWith("EN") instead. Before relying on that, I still need to confirm that LanguageName holds the same stem, without the extension, at that point. Otherwise the "EN" suffix check could behave differently, for example on a name with several dots. The stray ";;" after LoadParamValueFile and after the Connecting resource lookup can go, and so can the one in the history export's default file name.

In the real-time record code, string.Format($@"...") wraps an interpolated string that has already been formatted. If a value ever contained braces, that second pass would be fragile. Using the interpolated string directly gives the same names, such as RealTimeRecord\yyyyMMdd_HHmm and the _Pack_{i}.xls suffixes. For the pack scan mask I'll write 1L << n rather than (long)1 << n; both are a long shift. The clrBit helper casts to int, clears the bit, assigns src pointlessly and casts back. src & ~(1u << bitindex) gives the same bits, because C# masks the shift count to five bits for both int and uint, so even out-of-range indices behave as before.

Two changes need more care. In the chart point colouring, newColor is initialised to orange and then overwritten by a switch on VarPromptStatus. The comment says an unknown status keeps the default orange. If I drop the initialiser, the switch's default branch has to assign that orange, or the compiler will reject an unassigned read. I need to check that before I remove it. In InitCommStatusLedAnimation, variables declared with new Color() and then reassigned collapse into single initialisations. I'm also renaming txdOffColor and rcvOkOffColor to "On", and blinkOnColor to rcvErrOnColor, because they are passed as the blink-on argument of initBlinkLedStoryBoard. The values and the 0.3 and 0.8 durations stay the same.

No test should notice any of this. Useful checks: loading a protocol file whose stem ends in "EN" switches I18N.CurrentLanguage to "en", and any other stem does not. clrBit clears exactly one bit, including bit 31. The real-time record file names match the old pattern. A point with an unrecognised status is still drawn orange. The build should also show fewer unused-variable warnings.